Disabled button cells in our grids paint over their right and bottom borders, so gridlines vanish around them. Their caption also comes from the cell's own value lookup rather than the value the grid passes into painting, so it can be wrong or fail on shared rows. Disabled buttons should sit inside their borders and show the correct text.

In the disabled branch of the Paint override I take the border widths from BorderWidths(advancedBorderStyle) and shift buttonArea right and down by its X and Y. That rectangle holds left, top, right and bottom widths, not a position and size. Shrinking the area by only Width and Height leaves it too big by the left and top widths, so the button overdraws the right and bottom edges. The fix is to subtract X plus Width from the width and Y plus Height from the height. That keeps the button exactly inside all four borders, whatever the border style. Resizing only the outer bounds instead would hide the real mistake.

For the caption I read the FormattedValue property. It probably recomputes the value through the cell's own row index, which is unreliable or throws for shared rows during painting. I should use the formattedValue parameter the grid already passes into Paint. The is-string check and cast both need to switch, so a null or non-string value still skips the text. A test should paint a disabled cell into a bitmap and check that the right and bottom border pixels survive. It should also check that the caption matches the formatted value.